Creating several tasks in quick succession gives them identical entry IDs, because each ID comes from a random sequence seeded off the clock. Entries made close together should still get distinct IDs, in the same format as now, so records can be told apart.

Today CreateEntryID builds a fresh System.Random on every call and draws characters from it with rnd.Next. A parameterless Random is seeded from the clock, so two calls inside the same tick start from the same seed and produce the same characters. The existing comment already admits this. Any code that creates tasks in a loop, such as an import or a batch copy, will probably end up with duplicate IDs.

The fix is one static readonly Random for the class, which CreateEntryID draws from instead of creating its own. Consecutive calls then continue a single sequence rather than restarting it. I am keeping Random rather than switching to a Guid, because that would change the ID format that other code probably relies on. Re-seeding from DateTime ticks would still collide inside a single tick. Random is not thread-safe, so if CreateEntryID can run on several threads at once, the shared instance needs a lock; that still needs a look. A test should create many entries in a tight loop and check that their IDs all differ.